Audio files dropped on the timeline sometimes go to a video track, because only materials already categorised as music are treated as audio. Any audio file, judged by its file type, should land on an audio track. Also, when a music clip's requested end runs past the end of the file, the fade-out no longer matches what the user set. The fade-out should stay consistent with the chosen settings.

When materials are added, `audio` is true only for `MediaType.Music`, so an audio file imported under another category is sent to the given video track or `Tracks[0]` and not `Tracks[1]`. I also want to check the file's extension against `FileOpration.AudioTypeList`, using `SourceFileAddress` and falling back to `PreviewPath`, then to an empty string, so a missing path cannot throw. `Path.GetExtension` returns the extension with its leading dot and keeps the original case. I still need to look at how `AudioTypeList` stores its entries, both the dot and the case, or the check will quietly never match. Reworking the category assignment at import would be broader; checking here fixes the placement without changing that.

In the music fade code, `last` is clamped to the file's length minus one, but `fadeOut` is left as it was. I reduce `fadeOut` by however far `outPoint` overshoots `last`. That way the fade-out filter, which is built further down from `fadeOut` and `last`, probably keeps its start where the requested end puts it. If the overshoot is larger than the fade, `fadeOut` goes to zero or below, and the `> 0` guard used for the fade-in probably also skips the fade-out. That needs a look. Tests should cover an audio file of a non-music category going to the audio track, and a clip whose out point runs past the file's end.